The column filter descriptor publicly exposes SuspendNotifications and ResumeNotifications. These are internal plumbing for batching filter changes, and they clutter the public surface. The descriptor should stop offering them directly. Grid filtering code that relies on batching must keep working unchanged.

Right now the filtering view model calls SuspendNotifications on this.column.ColumnFilterDescriptor before re-checking HasChanges and calling AcceptChanges. It calls ResumeNotifications afterwards, then CallFiltered. The suspension exists because setting FieldFilter.Filter1.Value already sends a notification, so the accept step must not send a second one. Once those members stop being public on the descriptor, probably by implementing ISuspendNotifications explicitly, the direct calls no longer compile. I reach them through a cast to ISuspendNotifications instead. That keeps the suspend and resume pairing and ordering exactly as they are. I prefer this to adding new internal wrappers, because the interface already expresses the contract.

The distinct-values path needs the same cast around its suspend and resume. Where CreateCopyOfActual no longer returns an IFilterDescriptor-typed value, its results also need an explicit cast before going into removedFilterDescriptors. A test should confirm that applying a filter still raises exactly one notification, and that Filtered fires only after notifications resume.